The hand-built control templates in the App code-behind, such as the MenuBarItem template and its visual states, need to be built the way the rest of the App's template code builds them, because the partial App class is now shared with code that creates templates and names elements that way. The code-behind templates should be created with the same factory and signature as the others, and their visual state groups and states should be named the same way. The menu bar look and state switching must stay as they are. Imports the file no longer uses should go.

Right now CreateMenuBarItemTemplate builds its ControlTemplate with the parameterless-lambda constructor and names the CommonStates group and its states through object initializers that set Name. BackgroundState does the same for each state it makes. The other App partials create templates through MarkupHelper.CreateControlTemplate(null, builder), whose builder takes an owner and TemplateMaterializationSettings, and they name groups and states with XName(...). Leaving this file on the older form splits how one App class makes templates. The button, slider and transparent templates in another App file are being moved to the same form.

I will switch the MenuBarItem template to MarkupHelper.CreateControlTemplate with a (_, _) lambda that ignores both arguments, since the body does not need the owner or the settings. I will replace the Name initializers with XName calls for "CommonStates", "Normal" and the names passed to BackgroundState. The comment already says the names must match the states the menu bar item switches to, and that an unmatched name just leaves the normal look. So the strings must stay exactly the same, or PointerOver, Pressed and Selected would quietly stop changing the background. I could also move the lambda body into a named static builder, as the slider does, but a plain lambda keeps this change small. The using directives for Configuration, Localization, Uno.UI.Toolkit, PTP3.Features.Menu and PTP3.Features.PTP3 probably become unused, so I will drop them after I check that nothing left in the file needs them.

A test should open a menu bar and check that hover, press and selection still set the Background border to the expected colours, and that the Normal state returns it to its base look.